The wind-group parser and the code that speaks the gust and pair fields use local names that say nothing about what they hold: `array`, `num` and `text2`. Anyone reading or fixing the tokenizing loop, or the Field4 pair-joining loop, has to work out what each variable means. Give these locals names that describe their contents, with no change in behaviour.

The constructor splits `RawText` on single spaces into `array`, stores its length in `num`, and walks it by index, matching each token against the wind regex. Later, when `group.Field4` is non-empty, a string called `text2` collects `Lookup` results for each two-character slice, joined with ".", and is then appended to `text`. The logic is fine; only the names are opaque. I'm renaming `array` to `tokens`, `num` to `tokenCount` and `text2` to `pairs`, so the loop and the comments around them read naturally.

I'm keeping the indexed loop over a cached length rather than switching to foreach. That keeps control flow identical, including how empty tokens from runs of spaces reach TryMatch and how the `Count < 3` guard is checked. The odd trailing character of Field4 is still dropped, because the loop bound `Length / 2` stays the same. Nothing outside these methods refers to these locals, so nothing else has to change. Existing parsing tests should pass unchanged. It would still be worth having one that pins "1234" to Lookup("12") + "." + Lookup("34"), and one with extra spaces between tokens.